When picking a router, the note for the home router no longer fits: that router is now keyed as the BASE network's router, the one hosting the WG server. Its note should say so. Also, the status lights should stop being re-read automatically every time a setup script finishes.

`RouterNotes` maps router keys from targets.json to the text shown when a router is picked. It still has a `router-home` entry describing a home network of BASE, LAPTOP and HOME. The router is now keyed as `router-base`, so the `router-home` lookup probably finds nothing. I am replacing that entry with a `router-base` entry whose note says it is the BASE network and carries the WG server. The `router-dad` entry stays as it is. I still need to check that targets.json really uses `router-base`, because a mismatch means no note appears at all.

This file also implements the partial `WireSteps`. It subscribes to `_jobs.Finished` and calls `RefreshState` whenever the finished job's file is `Paths.Ps`. I am dropping that implementation rather than adding conditions to it. With no implementation left, C# drops every call to `WireSteps`. So I need to check whether anything else relies on that hook, and whether state is still refreshed through an explicit path. A test should confirm that picking `router-base` shows the new note, and that a finished `Paths.Ps` job no longer triggers `RefreshState`.